A typed line of the form "object method" can currently make the Unity player call any method on that object, including private ones that no player could ever reach, such as the handlers that take the store's answers. The player should only do what a real player can do: tap buttons and trigger public actions. Then what happens in a run matches what can happen in the game.

Right now, when a line's text before its last space names a GameObject, the loop calls target.SendMessage with the last word. SendMessage reaches a method of that name on any component, whatever its visibility, so a typed line can call internal handlers directly. Those handlers, the store callbacks among them, are meant to be triggered only by the game itself. I want the call to go through only when it matches something a button could do. That means OnClick, or a public instance method that some MonoBehaviour on the target declares or inherits. I check this with reflection over target.GetComponents<MonoBehaviour>() and GetMethod with Public | Instance. Lines that fail the check are not dropped. They fall through to Engine.Press, as any other unmatched line does.

I take the method name once, as the text after the last space. When there is no space, split is -1 and the name is the whole line, which is harmless because target is null then. GetMethod can probably throw on overloaded names, so that needs a look. Tests should pin three cases: a public method and OnClick still fire, and a private handler named in a line has no effect on the game.